When an algorithm identifier for an elliptic-curve key with an explicit curve and a known hash algorithm is written out, the hash-algorithm sequence does not always end up in the field that was just appended for it. Field 6 is assumed, which only holds when the curve tag already has a particular number of fields. The encoder should fill in the newly added hash field whatever the field count.

In the branch where FHashAlgorithm is not HashAlgorithmUnknown, the code calls CurveTag.AddField(true) to append a constrained field. It then reaches that field through CurveTag.GetField(6). There it sets TagId to 48, adds two children, and makes the first an OID (tag 6) holding GetOIDByHashAlgorithm(FHashAlgorithm) and the second a NULL (tag 5). Index 6 is right only if exactly six fields come before it. If the fields written earlier vary, for example optional parameters that are sometimes left out, the wrong field gets changed or the index is out of range. Meanwhile the appended field is left as an empty constrained tag.

The field that was just added is always the last one, so I use CurveTag.Count - 1 at every place that now uses 6. Another option is to keep the value AddField returns, if it returns the new index. But I am not sure of that API's contract, and Count - 1 matches what AddField(true) appends here. The curve fields earlier in the method probably also use fixed indices, and those still need a check for the same assumption. A test should encode a curve both with and without the optional fields before the hash. It should confirm that the last element of the curve sequence is a SEQUENCE holding the hash OID and a NULL, and that no earlier field is changed.